The daily quest tutorial's state machine is hard to follow and risky to change. States are set with bare numbers like 1, 2 and 5, the tutorial id is a bare 6, and many locals have generic names like `item`, `instance`, `transform`, `count2` and `num`. A reader has to count through the state enum to know where a transition goes, and a reordered enum would silently break the flow. Please make this file self-describing, with named states, a named tutorial id and meaningful local names. Runtime behaviour must stay exactly the same.

The nested FSM builds its states with `CreateStatesFromEnum(typeof(TutorialState))`. Every transition then sets `base.State` to a raw integer: 1 from `OnMenuSystemInitialized`, 5 or 2 from `OnEnterLookForAutoComplete`, 5 or 3 after the campaign button is handled, 5 or 4 after the daily quest button, and 5 when no claimable quest remains. The constructor first sets `InitialState = 0` unconditionally and then overwrites it in both branches of the `shouldSkipSceneInitilizationWaiting` check, so that first assignment does nothing. `GetTutorialId` returns a bare 6. Because the enum defines the state indices, each literal is a hidden dependency on the order of the enum members.

I want every number cast from its enum member, so each transition reads as its meaning. The order I'm assuming, which I must check against the `TutorialState` declaration before relying on it, is 0 `WaitMenuSystemInitialization`, 1 `LookForAutoComplete`, 2 `TryEnterCampaignMenuOrDailyQuestMenu`, 3 `OpenDailyQuestMenu`, 4 `ClaimRewards` and 5 `TutorialCompleted`. Casting with `(int)` keeps the `FlexibleFSM` API unchanged. The other option is to change the FSM base to take the enum directly, but that would touch shared code used by other tutorials for a cosmetic gain. For the id, I'll use `(int)TutorialPrimary.DailyQuest`. I still need to confirm that this member exists and has the value 6, because a mismatch would change how progress for this tutorial is tracked.

Alongside that, I'll give the locals names that match their roles. In `OnEnterTryEnterCampaignMenuOrDailyQuestMenu` the two buttons become `campaignTutorialButton` and `dailyQuestTutorialButton`. The root transform used for messages and the input layer becomes `menuRoot` in the three places it appears. The loop variables become `claimButton`, `entry` and `quest`, and the singletons become `globalData` and `menuSystem`. In `ShouldAutoCompleteTutorial`, `count` and `count2` become `entryCount` and `questCount`. The index and the `progressionObjective` local are declared outside the loop today, and I'll move them into the loop scope. That is only valid if nothing after the loop reads `num` or `progressionObjective`, so I need to check the rest of that method before narrowing their scope.

The edge cases are all about keeping behaviour the same. The loop bound has to stay `questIndex < questCount && questIndex < entryCount`, so a mismatch between the menu entries and the monitor's list is still handled. The order of operations in the campaign branch must not move: invoke the button, set the completed state, start the next primary tutorial, then fire the milestone. The existing comment explains that this order lets the next tutorial's waiting callback run. The `OnEnterClaimRewards` path still attaches the input layer to `menuRoot.GetChild(0)`. Renaming should not change which transform that child comes from.

Nothing outside the file needs to change, as long as both enums already exist and match the assumed values. If `TutorialPrimary` or one of the members is missing, the build fails, which is at least a loud failure rather than a silent one.

A test should pin down the values this refactor relies on. It should assert that each `TutorialState` member has the index I assumed and that `GetTutorialId()` still returns 6. It should then drive the FSM through its main paths. The skip-wait flag should start in `LookForAutoComplete`, and without it the FSM should start in `WaitMenuSystemInitialization`. Auto-complete should lead to `TutorialCompleted`. The campaign-button path, with and without claimable quests, should reach either `TutorialCompleted` or `OpenDailyQuestMenu`. Claiming the last quest should end in `TutorialCompleted`.